The ListType enum has accumulated many overlapping members (Smart, SmartDataObjectList, Enumerable, Portionized, Normal, IndexedList and others), and callers pick among them inconsistently. The aim is to collapse these into a small set, data object lists and smart lists, so that list-type handling is predictable across data access.

In this data access file, two switches over ListType branch on SmartDataObjectList. One sets state bit 2 and looks up an IMetaDataSpecificService for the database's specific service component. The other sets bit 1 and builds a sample instance through SmartDataObjectListFactory.Create<T>(). These are the smart-list paths, and the enum is being reduced to DataObjectList and SmartList. So I only rename the case labels to SmartList and keep each branch's body as it is. Creating the objects through SmartDataObjectListFactory still fits, because the smart list type is still SmartDataObjectList<T>.

Many callers change along with this. The portion readers move to DataObjectList, the cache and sort params move to SmartList, and the VirtualListParams default becomes DataObjectList. I should search the whole project for any leftover old enum members, including serialized values or persisted integers, since their numeric meaning could shift. A test should check that SmartList still sets the expected state bits and uses the factory path in both switches.